The scripted command console crashes when a command is missing its argument or the argument is malformed. Examples are "click" with no name, "wait abc", or "seed" with nothing after it. Such input should print the usage line like any unknown command, so one typo does not kill the run.

Today the switch on w[0] reads w[1] directly for "click", "wait" and "seed". With no argument that index goes out of range. For "wait" and "seed", float.Parse and int.Parse throw on text that isn't a number. The exception escapes the command loop, so a hand-typed or scripted session ends on one bad line. "show" already guards with w.Length > 1, and "quit" takes no argument.

I'd rather not wrap the loop body in a try/catch. That would also swallow real failures coming out of Click or Run. Case guards fit better: "click" needs w.Length > 1, "wait" needs a float that TryParse accepts with InvariantCulture, and "seed" needs an int that TryParse accepts. A case that fails its guard falls to default, which prints the command list.

One edge case is that "click" with a parameter still works. A test should feed each malformed form, check that the usage text appears, and check that the loop keeps going.